Decimal settings are never persisted. Updating a Decimal-typed setting changes the value in memory, but the value is not written to the key-value store, so UpdateValue reports false and the value is lost on restart. Decimal settings should save and reload like Int, String and Bool settings.

Right now Save in the settings service switches on setting.Type and writes String, Int and Bool values through keyValueStoreService. It has no branch for DataType.Decimal, so Decimal settings fall through without being written. Save then returns false, and UpdateValue passes that result on. The comments in UpdateValue and Save say this outright. The in-memory value still changes, which is misleading: the caller is told the update failed, yet the setting now holds the new value, and a fresh service instance with the same prefix reads back the old default.

The fix is to add a Decimal case that casts setting.Value to decimal and calls AddOrUpdateDecimal on the store, in the same shape as the other typed branches. The store already seems to round-trip decimals. The outdated comments about Decimal returning false should come out. A test should update a Decimal setting from the string "2.25", assert that UpdateValue returns true, then build a new service with the same prefix and assert that GetValueDecimal returns 2.25m.